The pirCtrl control builds with compiler warnings about variables that are declared but never used, and about a value that is assigned and then immediately overwritten. These make real warnings harder to spot and clutter the alarm-configuration code. Clean them up without changing how the control reads or sets alarm settings.

The compiler flags several leftovers in pirCtrl. The class field `actived` is declared and initialised to false but probably never read, so that needs a quick check across the class. In UpdateAlarmConfig, `lflAlarmLimit` is declared alongside `lfhAlarmLimit` and appears unused. In GetAlarmConfig, `hi` and `pV` are never used. `cmdTime` is also built with an empty label and then replaced at once by a `CmdDebug` labelled "Get_High_AlarmLimit", so the first object is thrown away. In btnClearLatch_Click, `pV` is declared and never touched.

I will delete the unused declarations, and in GetAlarmConfig I will create `cmdTime` once with the "Get_High_AlarmLimit" label. Silencing the warnings with pragmas would only hide dead code, so removing it is better. The one behavioural point to confirm is that the extra `CmdDebug("")` construction has no side effect that matters, such as logging or timing, before I drop it. Otherwise the calls to AIProtocol.GetSimpleAI_AlarmLimit and ClearAI_AlarmLatch keep the same arguments. No other file should need to change. A clean build with fewer warnings, plus a manual check that alarm limits still load and the latch still clears, is enough.